On the game select screen, the player only ever gets four mini-game slots. Any owned mini-games beyond that number have nowhere to show up. The slots also all sit at the same spot, and the game buttons have no sprite.

On the character select screen, the three pet buttons are stacked on top of each other. This makes it hard to tap a given pet by name.

The game select screen should offer a slot for every mini-game in the catalogue, laid out in rows. The pet buttons should sit side by side.

Right now GameSelectScreen builds a fixed array of four game slots and leaves each child at its default position. The slot count does not follow the catalogue. The catalogue holds MusicBox plus whatever GamePrefabs.MiniGameItems() adds, so owned games past the fourth would probably have no slot. Now that the item list can be built as a plain list through Prefabs.Catalogue(), I can count the entries whose itemType is MiniGameObjects and size the array from that. A second hard-coded number would drift again as mini-games are added.

For layout I place slot i at column i % 5 and row i / 5. Columns are 200 apart starting at -400, and rows run downward from 150 by 200, so any number of games wraps into rows of five. The game button prefab also needs a UISprite on its root, beside the BoxCollider, so it has something visible to tap.

On CharacterSelectScreen, each SelectCharacterButton is currently added with Add at the same place. I want to create it through Control with an x offset instead, starting at -300 and stepping 300, for Peter, Benjamin and Lily. Each keeps its "Select" + type name. The tests then tap "Select" + type directly instead of sending OnClick to every match. They also open mini-games from their own button on the game select screen, so a test should pin down that each owned game's GameItemButton is present and starts its game.